Looking up a portal's watermark by portal ID never returns the stored watermark. The caller always gets back a bare entity carrying only the portal ID, so saved watermark settings are ignored. The lookup should return the stored watermark for that portal, and a new entity with only PortalId set when none is stored.

Right now GetWaterMarkEntityByPortal builds a WatermarkEntity, sets PortalId and calls adapter.FetchEntity on it. PortalId is not the primary key, so FetchEntity has no key to fetch by and leaves the entity as it was built. Callers therefore never see a stored watermark. I need to query by PortalId as a plain column filter instead. A RelationPredicateBucket with WatermarkFields.PortalId == portalId, passed to FetchEntityCollection on an EntityCollection built from WatermarkEntityFactory, does that without adding a unique-constraint fetch or raw SQL.

If the collection has any rows, I return the first one cast to WatermarkEntity. Otherwise I keep the fresh entity with PortalId set, so callers that save a new watermark still work. If a portal has more than one row, the first one wins, and the order is undefined. The doc comment has to describe the new behaviour. A test should check both cases: a stored watermark comes back with its saved fields, and an unknown portal gives a new entity with only PortalId set.